Comments in the tests, the example and the model enums point to internal bookkeeping that readers cannot look up: "slip 6", "slip 2 of notes/client-002.md", "(003)", "(002)". They should say what they mean in plain words and stand on their own.

In this test file, the comment before the check that no RemoveDevice information arrives for the port ends with "(slip 6)". That tag probably refers to a private list of fixes. It tells a reader nothing, and it will go stale. The assertion itself is clear: under the lock on m_oSession.m_listInformation, no entry with InformationTyp.RemoveDevice for c_strPort may exist. So the comment only needs to say that a device not known before gets no RemoveDevice. I drop the tag and leave the code alone.

The same clean-up runs across the other files. The client tests lose "slip 7" and "slip 2 of notes/client-002.md". The "(003)" in the enum alias comments becomes "the WPF client", and the example's "(002)" and "003's ConnectionHandler" get the same plain wording. Nothing here changes behaviour, so no new test is needed. The existing assertions must stay exactly as they are.